In the pile foundation design form, some input boxes are drawn on top of each other, so values are hidden and hard to enter or read. Every one of the eight input boxes, and the report box below them, should sit in its own place without overlap.

The form lays out its fields in pairs. The left field of each pair uses Field with ref y, which advances y, and the right field reuses the same row at y - 28. Before each later pair, y is reset to a hard-coded value: 80 for friction length and steel ratio, 112 for fc and fy, 144 for cover and bar diameter. The qp and fs row comes earlier and probably already lands on the row the first reset points to, so its boxes overlap the friction and ratio boxes. The fix is to move the three reset rows down one 32-pixel step, to 112, 144 and 176.

That pushes the last row lower, so the report box has to move from y 184 to 216. I take 32 off its height, from 360 to 328, so its bottom edge stays at 544 and the form's overall layout holds. The report keeps its anchors, so it still grows with the window.

A test should open the form, collect all its TextBoxes, expect nine (the eight inputs plus the report), and check that no two bounds intersect.